The test listener that stands in for the program's WCF services reads every call with the plain data contract serializers. A call whose payload holds circular references, such as job evaluation results, where an activity node's runtime data refers back to the node, fails or cannot be read. That blocks tests that evaluate a test job through the core's job service. The listener should read such operations the way the real service does, preserving object references.

Today Handle finds the operation by the request's action and always builds a DataContractSerializerOperationBehavior for it. That behavior's serializer does not preserve object references, so a graph with a cycle cannot round-trip. EvaluateJob is now marked with the PreserveReferences attribute because its JobEvaluationResults contain a node whose runtime data points back at the node. The new process test plan tests run a test job through the job service, so the listener has to handle that operation.

I would rather not teach the listener a list of operation names. Instead I check the operation's behaviors for the PreserveReferences attribute. When it is there, I use the project's PreserveReferencesOperationBehavior, probably the same one the real hosting uses. Otherwise I keep the default behavior. I still need to confirm that the attribute really shows up in operation.Behaviors when the description is built from the contract type. I also need to confirm that PreserveReferencesOperationBehavior derives from DataContractSerializerOperationBehavior, so the code that reads the arguments and writes the reply works unchanged. A test should evaluate a job whose results carry that back-reference and check that the call round-trips. The class summary should mention this behavior.